Two workspace behaviours are wrong. Changing the camera on a view obtained from the view list (for example its field height) also changes the stored view, because copies share one camera object with their source. Reading a plan solution file back does not give the name it was written under: "Plan.PlnSol" returns as "Plan", and multi-dot names are mangled. Views should be fully independent, and the read-back name should match the file name.

In CViewData.Copy the name fields and element list are duplicated, but cCamera is assigned by reference. The comment there already admits that editing one copy's camera changes both. If GetView hands out a copy, which is probably the case since a lowercase lookup already returns null, a caller that sets cCamera.dFieldHeight on the result silently rewrites the view held in the list. I will build a new CCamera in Copy with field height, width, projection and validity copied, and with position, target and up vector each going through their own Copy. A null camera stays null. I prefer this to adding a clone method on CCamera for now because it keeps the fix inside the one Copy that leaks. The workspace test will set dFieldHeight to 999 through GetView("V1") and then assert that a fresh GetView still reports 0.

The plan solution problem sits on the read side. WriteSolFile takes sPlnSolName as the file name, but after ReadSolFile the test currently expects only "Plan". The reader probably cuts the name at the dot, so the name no longer matches the file on disk. A name such as "Plan.A.PlnSol" shows the ambiguity most clearly. I still need to read ReadSolFile and check whether cutting the name is deliberate anywhere.

The test will write "Plan.A.PlnSol", read it from the sol subfolder, and expect sPlnSolPath to be the original folder and sPlnSolName to be "Plan.A.PlnSol". It must also confirm that ReadData still finds module E1. Any caller that adds ".PlnSol" to the read name needs checking for doubled extensions.